The end-to-end test for the mobile geoprocessing tools is shallow. The test host's map schema is five placeholder bytes, so the test can only check that the create tool copies bytes into the cache folder. It cannot open the cache, capture features in the field and check that synchronizing sends those edits back to the map document. I want the test host to describe a real map, one point layer called Parcels with an owner field, so that the whole round trip is tested. Each test run should also clean up after itself, including anything the tools leave in the temporary folder.

Today the host's `MapSchema` is a five-byte array. That is enough for an assertion that compares `MapSchema.bin` byte for byte, but nothing can open a cache built on it. The test I want opens the created cache with `MobileCache` and looks up `FeatureSources["Parcels"]`. It adds two rows with a point geometry and an `OWNER` value, saves the edits, and then runs `SynchronizeMobileCache`. For that to work, the schema the host hands out has to be one the mobile cache library can parse.

I'll replace the placeholder with the UTF-8 bytes of a JSON schema. It describes a map named Parcels in GCS_WGS_1984 with a full extent of [11,47,12,48], which contains the test's point at 11.5, 47.5. It has one layer, Parcels, whose FID field is `OBJECTID` (not editable, not nullable) and which also has an `OWNER` field of length 40. I'm keeping it as a byte array so the existing byte comparison against `MapSchema.bin` still works unchanged. I'm adding a doc comment saying this is what the desktop generates for the document's map. I'm not using a second, separate fixture, because the create tool is expected to write exactly these bytes.

Cleanup also has to grow. The create tool reads the document's layers from a throw-away cache that it leaves in the temporary folder. With a parseable schema those leftovers now matter, so `Dispose` will scan `Path.GetTempPath()` for directories matching `????????.???`. It deletes one only if it holds a `MapSchema.bin` whose contents equal `MapSchema`. The existence check skips matching folders that have no schema file. The content comparison ensures unrelated temporary folders that happen to share the name shape are never touched. The test itself should pin down three things: the schema bytes land in the cache, two edits are saved to Parcels, and synchronization with the Parcels layer selected reports no errors. The create call also no longer sets parameter 2.